Importing measure data into Excel areas breaks when the import routine runs more than once or fails partway. On a second call the column codes from the earlier call are still there, so the column mapping handed to the area writer is wrong. A caller that passes no external replace selections gets a crash. If writing an area throws, the sheet stays in edit mode and Excel is left with screen updating, alerts, events and automatic calculation switched off. Also, the list of loaded areas reports every area considered, not only the ones actually written.

Right now the routine builds LdColumns by appending one (column, code) pair per column of Data, with "#MSHDataField#" at DataInd, and never empties it first. LdColumns probably lives beyond a single call, so a second import appends a second set of pairs. Later, LdColumns.Select(ld => ld.FormCode).ToList() goes to SetMeasureData as the column mapping, and that list is then longer than the data columns, with the old call's codes first. Clearing LdColumns right before the loop that fills it makes each call start fresh. I would rather do that than move the collection into a local, because other parts of the class may still read it.

In the replace branch the code calls ExtReplSels.TryGetValue for (AreaCode, MeasuresCode) and fills in a default MShSelection when none exists. If the caller passes null, that call fails at once. I will create an empty dictionary when it is null, just before the lookup. One subtlety needs a look: if ExtReplSels is a plain parameter, the new dictionary stays local to this call. That is fine here, since it is only passed on to SetMeasureData later in the same method. But if a caller expects the defaults back, the signature needs checking.

LoadedAreas is set to Cur itself when it is null, so it shares the sorted list object, and otherwise it gets AddRange(Cur). In both cases every sorted entry counts as loaded before anything is written. An area that takes neither write branch, or whose SetMeasureData throws, is still reported. I will start LoadedAreas as a new empty list of the same tuple type when it is null, so it no longer shares storage with Cur. Then I add LoadArea only after SetMeasureData returns and its error counts are recorded. The order stays call order, and within a call it is the sorted order of written areas.

The two write branches set up Excel state and undo it only on the straight path. The first calls ShtEditStart and then ShtEditStop after the write. The !IsWrkBook branch saves Calculation, switches to manual, and afterwards turns ScreenUpdating, DisplayAlerts and EnableEvents back on. It then sets Calculation to automatic when ClntParameters.IsExcelAutoCalculation is true, or else back to the saved mode. An exception from SetMeasureData skips all of that and leaves the user's Excel in a broken state. Wrapping the write and the bookkeeping in try/finally, with the restore steps in finally, keeps that restore logic the same but makes it always run. I will not catch the exception itself. It should still reach the caller, but the application is left in a usable state.

Some edge cases. A throw means the counters NCellExistsErr, NCellFrmErr and NCellSelErr get no entry for that area, and LoadedAreas does not get it either, so those lists stay aligned. ShtEditStart stays outside the try, so a failure inside it does not trigger a stop for an edit that never started. The state changes made before the try in the second branch, except Calculation, are outside my view. Whether they can throw before the finally is worth a glance.

Tests should pin these down. Two imports in a row should pass SetMeasureData a FormCode list with exactly one entry per data column. A replace import with null ExtReplSels should succeed and limit the write to the imported measures. A SetMeasureData that throws in each branch should leave the sheet out of edit mode and restore ScreenUpdating, DisplayAlerts, EnableEvents and Calculation, and the area should not appear in LoadedAreas. LoadedAreas should also not be the same object as the sorted working list.